The fork-handling loop over LinkedPoints is hard to read. The loop variable is a single letter, and the height flag is called isUp even though it is true when the linked point sits at the same height, as its own comment says. I'd like names that say what these values mean, so the fork filter can be read and reviewed without mistakes. Behaviour must not change.

At a fork, the loop takes each entry of LinkedPoints as t and computes the normalized vector from this object to t.GroupPoint. It sets isUp with Mathf.Approximately on the two y positions, so isUp is true when the heights match, not when the target is higher. A link is added to tmpLinkedPoints_ only if two things hold. First, isValidSidePoint rejects the relevant axis (z for Forward/Back, x for Left/Right). Second, isUp is false. The comment above the block describes exactly this: a link survives only on a different height. The name isUp suggests the opposite, and "!isUp" reads like "not upward", which invites a wrong "fix". That mismatch is the real problem. A bare t in a loop with this many member accesses makes it worse.

I'm renaming t to linkedPoint and isUp to isSameHeight. Every use stays inside this block, so the rename is local. The expressions, conditions and the order of checks stay identical. I'm deliberately not reworking the logic or merging the two direction branches, because this is meant to be a pure readability change. Any behaviour question, such as whether Approximately is the right comparison, deserves its own look. No other code should need updating, since both names are locals. A test on the fork filter should pin down the current behaviour. A same-height link must be dropped. A link at a different height with a near-zero sideways component on its axis must be kept. The result should match before and after the rename.